Several identifiers in the RS485 address-conflict handling and the device timing code are misspelled, for example ConfictingRS485AddresOfDeviceInDevices, AsssignNextFreeRS485AddressToDeviceInDevices and nAproxDeviceTimeSpan. These typos make the code harder to read and search. They should be corrected everywhere without changing any behaviour.

When a scanned device has a clashing address, this loop calls the conflict check and then the free-address assignment. It tries at most 23 times and stops early once the device reports back the address it was just given. Both helper names carry typos: "Confict", "Addres" and "Asssign". The scan routine has more of them in local names such as fAressesHasBeenFound and nMultiDevicesAdress. So does the field nAproxDeviceTimeSpan, which the value-processing setup assigns for each device type. I am fixing only the spelling. The logic stays as it is: the retry count, the 0xFF argument to WriteDeviceAddress and the roundtrip timeouts are all untouched.

The helper methods and the device field are declared in other files, so every declaration and every call site has to be renamed together, along with the doc comments that name them. Renaming only the calls here would break the build. I still need to search the whole project for any other reader of nAproxDeviceTimeSpan or either helper, and check whether anything uses these names through reflection or serialization. No new test is needed. A clean build plus the existing scan and sampling tests should show that behaviour has not changed.